The sequence-step handlers that jump to a label (the loop-back and GOTO cases for both ATA and SCSI ports) copy the target index into a throwaway local `temp` before assigning it to `nTest`. This adds noise to already dense control-flow code and makes the jump harder to follow. The handlers should read directly and behave exactly as they do now.

In each of the four jump branches, two for ATA and two for SCSI, the code reads `ListTestCondition[n][nTest].Spec3`, casts it to int, stores it in `temp`, and then assigns `temp` to `nTest`. The local has no purpose. Nothing happens between the read and the assignment, and `temp` is not used afterward. In the loop-back branches, `Spec2` is decremented before the read, and that order must not change. Dropping `temp` and assigning the cast expression straight to `nTest` gives the same result. The right-hand side is fully evaluated, still indexed by the old `nTest`, before the assignment takes effect. I keep the existing comment that says the caller steps past the label with GOTO_NEXT_STEP, because that behavior is unchanged and is the subtle part.

I could pull the jump into a shared helper, since the four sites are nearly identical. But the surrounding logging differs between the ATA and SCSI port structures, and I want this to be a pure readability cleanup. The same kind of single-use-local removal is being done in neighbouring files. No other code should need to change. A regression check should confirm that a loop-back step still runs its count down through `Spec2`, that GOTO still resumes at the step after the label, and that both port types behave as before.